On Mono, clicking a row's "Pick" check box in the recovery grid toggles the box, but the selection summary and the recover button text do not update until the cell loses focus. They should update at once, as they already do on .NET Framework.

Today the grid commits checkbox edits from CurrentCellDirtyStateChanged. When the current cell is a dirty DataGridViewCheckBoxCell, it calls CommitEdit, so CellValuePushed and CellValueChanged fire and UpdateSelectionSummary runs. Mono never raises a dirty state change for a checkbox click. It only raises CellContentClick after the box has toggled, so the edit sits uncommitted until focus moves. I'll add a CellContentClick handler that commits when the column is "Pick". I'm keeping the dirty-state handler because .NET relies on it. On .NET the edit is already committed by the time CellContentClick fires, so the extra commit should be harmless.

The existing test sets the cell Value directly, which skips the click path entirely. It should instead simulate a real click by invoking OnMouseDown, OnMouseUp and OnMouseClick at the center of the first row's Pick cell. It then asserts that the summary and the recover text show one selected item.